The admin sync-status endpoint and the settings page each build the runtime sync state separately. The two can disagree: they read timestamps differently, and only the endpoint honours request cancellation. The settings page also queries recent audit entries twice with different counts. I want one source for the sync state, so the API and the page always report the same last-sync times, Autopilot flag, firewall mode and blocked count. Missing settings should still fall back to configured options, and an unreadable timestamp should still show as no sync time.

Today AdminController.SyncStatus gathers dashboard stats and reads LastCentralSyncUtc, LastPublicSyncUtc, Autopilot and FirewallMode from the settings store. It uses the configured daemon Autopilot value and firewall mode as fallbacks, then builds a SyncStatusDto with "ok". TalreZoControlClient.GetRuntimeStateAsync does nearly the same for the settings page, with two differences. It takes no CancellationToken. Its ParseUtc calls TryParse with AdjustToUniversal, while the controller's version parses plainly and then calls ToUniversalTime. For round-trip "O" strings ending in Z, both should land on the same instant. For text without an offset they probably differ, because the controller's version treats that text as local time. Two copies of one computation are how the page and the API drift apart.

I want the control client to be the single owner. It takes the controller's body, including the CancellationToken passed to every store call and the controller's ParseUtc with its null-on-failure behaviour. The endpoint then returns GetRuntimeStateAsync's result unchanged, with the controller taking the control client as a dependency. I keep the controller's parsing rather than the client's because that is the rule the sync-status API already exposes. The CancellationToken parameter defaults to default, so the settings page's existing call keeps compiling. I considered the reverse: the page calls the controller logic through some shared static. But the controller is an HTTP surface, and the client already serves the page, so the client is the natural home. The comment in the central sync action that says ParseUtc reads the "O" timestamp back needs to point at the client's method instead.

While in the settings page, I am removing a leftover. LoadAsync pulls the 40 newest audit rows straight from TalreZoDbContext. OnGetAsync, which runs LoadAsync first, separately loads the 50 newest, so the LoadAsync query probably gets overwritten and only adds a round-trip. Dropping it also drops the DbContext constructor parameter and the EF using directives. The header comments need to say that OnGetAsync runs LoadAsync first and that the audit entries come from OnGetAsync.

Tests should pin down several things: sync-status and GetRuntimeStateAsync return equal DTOs for the same store contents. An absent Autopilot or FirewallMode setting yields the configured option values. An unparsable or missing timestamp yields null. A value written with DateTime.UtcNow.ToString("O") reads back as the same UTC instant. The token reaches the settings and stats calls. The settings page should still show 50 audit entries.